The production order form no longer builds against the current currency text box control. That control now takes its SQL-formatted value through a `TextoSQL` call with an argument, but this form still assigns to `TextoSQL` as if it were a writable property. It does this for quantity, unit cost, line total and the raw-material shortfall. The form needs to use the control the same way the other forms now do, such as the wholesale sales form. The result must compile, and costs, totals and shortfalls must show the same values as before.

The form writes into its `TxtMoneda` boxes in two ways. It sets `.Text` for display, and it passes the value to `TextoSQL`, which probably stores the value the control later uses in SQL. Here `TextoSQL` is written as an assignment target in two forms, `TxtMoneda4.TextoSQL() = ...` and `TxtMoneda6.TextoSQL = ...`. That only works if `TextoSQL` is a settable property. The wholesale sales form already calls it as `TxtMoneda13.TextoSQL(CType(v, TextBox).Text)`, so the control now probably exposes it as a method that takes the value. VB then rejects every assignment form in this file.

These assignments appear in a few places. When the quantity is blank it defaults to 1. A loop over `detalleform` puts each row's `CANTIDAD` into `TxtMoneda6`. The rounded unit cost goes into `TxtMoneda4` and the line total `costo * aux` into `TxtMoneda5` after the `detalleform` loop. The line total is set again in the quantity-changed handler, and the two loops that reload products from `dtDetalleProducto` and `dtProductos` set both the stored cost and the total. The stock shortfall `canti - cantimateria` goes into `TxtMoneda6`, but only when `canti > cantimateria`. I rewrite each of these as a call that passes the same expression as the argument. Every condition, the rounding with `canDecimalesRedondeo`, and the habit of reading values back from the text boxes before multiplying all stay the same. So the line total still uses the rounded unit cost, as in the comment's 12.35 × 3 = 37.05.

One alternative is to add a writable `TextoSQL` property back to the control so this form can stay untouched. I don't want that. The wholesale form has already moved to the call form. Two ways of setting the same value would let the property and the method drift apart. Keeping a single entry point on the control is cleaner.

The arguments are mixed types: strings from `.Text`, numeric products such as `costo * aux`, and `Object` values from `DataRow.Item`. Before, the assignment converted them implicitly. Now the method parameter does the converting, so I still need to check its declared type. If it is `String` and Option Strict is off, the conversions should behave as before. If Option Strict is on for this project, the `Item(...)` arguments and numeric expressions may need explicit conversion. The numbers are converted to text, so culture-specific decimal separators should give the same result as the old assignment.

There are other places to check. The wholesale form also had to write `TxtMoneda.TxtMoneda` instead of `TxtMoneda` for local variable types, so the control type's name probably now collides with its namespace. This file has no such declarations in the parts I'm editing. Its designer partial and any other forms that declare `TxtMoneda` fields or still assign to `TextoSQL` need a look and may need the same changes. Another file has also dropped a `ColorPickerEB48` import, which is worth checking if the build still complains.

Testing starts with the form compiling. Then it should behave as it did before:
- Entering an order with a blank quantity stores 1.
- A quantity change recalculates `TxtMoneda5` from the rounded unit cost and turns the `calculo` label red.
- Reloading an existing order fills cost and total from the stored `COSTOPP` or `COSTO` values.
- The shortfall reaches `TxtMoneda6` only when required quantity is greater than stock, and is left unchanged otherwise.